In PlayerControl's movement update, the pitch tilt code uses meaningless local names, "dests" and "Rotans", so it is hard to tell what the computed angle and the target rotation are for. Rename them to say what they hold, without changing how the player tilts or moves. Other scripts in the project are getting the same cleanup of unclear names.

Right now the update smooths Vertical2 into RemapVertical2 and remaps it from the range -1..1 onto bendXAngle..-bendXAngle. It stores that in "dests". That value becomes the X component of a Euler rotation, which keeps the transform's current y and z angles and is stored in "Rotans". The transform then slerps toward it by Time.deltaTime. So "dests" is really the pitch angle, and "Rotans" is the target rotation. I'll call them pitch and targetRotation.

This is a pure rename of two locals. The Remap arguments, the sign flip, the Euler construction and the Slerp factor must stay exactly as they are. Both names are local to this method, so no other code can refer to them. I still need to check that "pitch" and "targetRotation" don't shadow a field or another local in the same method. No new test is needed. Any existing check of tilt behaviour should pass unchanged.